In the section wrapper's boolean accessors (IsLaw and the three that follow it), each result is held in a local named `num`. That name suggests a number and says nothing about which flag is being returned. I'd like each local named for the flag it holds, so the accessors are easier to read and review next to each other. Behaviour must stay exactly the same.

Each of these accessors takes the `BRepFill_Section` native pointer and reads one byte: offset 36 for IsLaw, then 37, 38 and 39 for the next three. A nonzero byte becomes true. The value goes into a local, `GC.KeepAlive(this)` runs, and the local is returned. Because all four locals are called `num`, the methods look almost identical, and the only way to tell which flag each one reads is the offset. I'll name the locals after what they hold: `isLaw`, `isPunctual`, `withContact` and `withCorrection`. Those probably match the accessor names.

I could return `b != 0` directly and drop the local. I'm keeping the local so the structure stays the same: the byte is read and converted before `GC.KeepAlive`, and the return comes after it. The same renaming is happening in the `Quantity_ColorRGBA` wrapper, where `flag` becomes `isDifferent`, `isEqual` and `found`, so the two files stay consistent. The offsets, the nonzero-means-true rule, the `MarshalAs(UnmanagedType.U1)` return attributes and the layout comments all stay as they are. None of these names leave the method, so nothing else depends on them. A test should still confirm that each accessor returns true for a nonzero byte and false for zero at its own offset. That would catch any accidental edit to an offset or condition made while touching these lines.